The service test fixture is not ready for tests that drive the communication-configuration dialog through a client's Fct_CommConfig call. A test that fails with the dialog still open leaves it holding that caller's session and breaks the tests after it. The fixture also lacks the data folder an installed program would have next to it, and waiting for callbacks gives up too soon.

Today the fixture's UI thread opens the service host, captures its SynchronizationContext and reads FenetreComConfig.Handle, so the default dialog instance and its window handle are created on that thread. For dialog tests I still want the instance to belong to the UI thread. But creating the handle this early probably runs handle-time initialisation before any caller opens the dialog. Assigning Text to itself is enough to create the default instance there without forcing the window into existence. I also create the "DriveStudio\DriveServer" folder under the base directory before the thread starts, so the dialog code finds the layout an installer would leave. Whether the saved LastPeripheral file is written there or under AllUsersDataPath still needs a look.

In Client.Dispose I close FenetreComConfig through the UI context when it is visible, before removing the client reference. Otherwise a failed assertion leaves the dialog open, and the next test's caller would be refused as a second caller. WaitFor's limit goes from 3 to 10 seconds, because showing and closing a real form is slower. The new dialog tests should pin down single-caller refusal, the initial option state, and that closing the dialog returns the caller's result.